The background level reported by the Gaussian spot fit is wrong whenever the fitting window is not square. The value should be a per-pixel background that does not depend on the window's shape. At present a tall or wide box changes the result even when the sky level is the same, and that skews any photometry built on it.

After the fit, the code takes the constant term of each one-dimensional fit, PARAM_X[3] and PARAM_Y[3], and divides it down to a per-pixel value before averaging the two into fond. It divides the X term by the window width (x2 - x1 + 1) and the Y term by the height (y2 - y1 + 1). The profiles are probably marginal sums: the X profile adds up each column over all rows, so its offset is the background times the number of rows. The Y profile is the other way round. So the divisors are swapped. I swap them so that PARAM_X[3] is divided by y2 - y1 + 1 and PARAM_Y[3] by x2 - x1 + 1.

The same block appears twice, at both fit sites, and both need the same fix. I still need to check that the profiles really are built as sums and not as means. For square windows nothing changes. A test should fit a clearly rectangular window, for example much wider than tall, with a known flat background plus a Gaussian. It should check that fond recovers that background and that PARAM_X[3] and PARAM_Y[3] agree with each other.